In the gacha probability screen, the code that builds the per-item and per-rarity percentage labels uses a throwaway temporary string before appending to `label`, which makes the code clumsy to read. Tidy it into plain appends without changing the displayed text.

Two places build a text label by concatenation. One is a per-item lambda that adds each item's name and its weight share of `totalWeight`. The other is a rarity loop that skips zero counts and adds `GachaItemMasterVO.GetRarityLabel(itemKind, rarity)` with its share. Both copy `label` into a local (`text9`, `text10`) and then reassign `label` from that copy plus the new piece. The copy does nothing. It only hides that each step is a simple append. Using `+=` states the intent directly and produces the same string in the same order. This matches similar cleanups elsewhere that drop redundant casts.

In the lambda, `label` is a captured local, and `+=` mutates the captured variable just as the reassignment did, so the result stays the same. I am leaving the formatting alone: the "0.0%" format, the full-width colon and the full-width space separators are unchanged. A check that the item and rarity probability text is unchanged for a sample weight table is enough. The comment's example says weight 30 out of a total of 1000 shows as "3.0%", which is a good case to check.